The array functions in the Excel calculation engine still build their result grids from the old CellValue2 cell type, even though the engine's value type is now called CalcValue. This file stacks areas side by side, padding short areas with #N/A. It should use the current type like the other array functions, so the code compiles and reads consistently.

This function adds up the column counts of all input areas and allocates a CalcGrid of rowCount by columnCount, seeded with default(CellValue2). It then copies each area in, and wherever an area is shorter than the tallest one, it writes a CellValue2 whose m field is CalcError.NA. The value type is being renamed to CalcValue across the functions namespace. The companion vertical-stack function, the flatten functions and the regression code are all moving the same way, so this file has to follow or it will stop compiling.

I'll keep it a pure rename. Switching to new CalcValue() { ErrorValue = ... }, as one sibling does, would be a separate style change. The fill value, the #N/A padding and the loop bounds stay exactly as they are. A test should stack areas of different heights and confirm that the cells under the shorter one still come back as #N/A and that the result's dimensions are unchanged.